The battle result the server sends to the client carries the outcome, the initial state, the attacker's changes and the list of turns, but it has no way to carry battle statistics. The server side now wants to send a summary of stats for each battle. As things stand, the client's message class would treat that data as an unknown field and the client could not read it. The battle result message needs to expose the statistics, keep them when serialized and parsed again, and include them in equality checks and printed output. Results without stats must keep working as they do now.

BattleResult holds four fields today: a result enum written at field 1, an optional BattleInitialState at 2, an optional BattleChanges at 3, and a repeated BattleTurn list at 4. The parsing constructor switches on the wire tag. 18, 26 and 34 are length-delimited reads for fields 2 to 4. Any other tag goes to ParseUnknownField, so a stats payload the server would send is read past and never exposed. WriteTo, CalcSerializedSize, Equals and PrintTo each name those four fields explicitly. That means a new field has to be threaded through every one of them, or the message will round-trip or compare inconsistently.

I'm adding a single optional message field, stats, as field 5, of type BattleStats. I'm assuming BattleStats exists in Sh.ServerInteraction alongside the other generated types, and that needs a check. Its wire tag is (5 << 3) | 2, which is 42, so the parser gets a case 42 that calls ReadMessage with BattleStats.DefaultInstance and the extension registry, the same as initialState_ and attackerChanges_. I follow the pattern the class already uses for optional messages. Null means absent, so there's no separate has-flag, unlike the scalar fields in classes such as TourneyState that need a bool beside the value. HasStats returns stats_ != null, and Stats returns the reference.

The public constructor takes its arguments as optional named parameters. I append stats = null at the end of that list. Existing calls, positional or named, still compile and behave the same, and a null default leaves stats_ null, which is "not present". The private parameterless constructor only initializes turns_, so stats_ keeps the field default of null there, and the default instance reports no stats.

Serialization writes field 5 only when stats_ is non-null, after the turns. Size calculation adds ComputeMessageSize(5, stats_) under the same condition. These two must match exactly, because a mismatch between SerializedSize and what WriteTo emits corrupts framing for whatever wraps this message. Equals compares stats_ with object.Equals, which handles null on either side and falls back to BattleStats' own value equality. PrintTo prints "stats" under the same presence condition as the other optional messages.

Outside this class, the schema definition and whatever builds the file-level descriptor probably need updating to match. The BattleStats class has to exist, and client code that wants to show stats would read HasStats and Stats. This batch of regenerated files also touches other messages, including the quest, tourney and portal responses. They are independent of this field, but they should be regenerated from the same schema revision.

Tests should pin down a few behaviours. A BattleResult built with stats serializes and parses back to an equal object whose HasStats is true. One built without stats produces bytes identical to what was produced before the field existed, because nothing is written for field 5, and HasStats is false after parsing. SerializedSize equals the actual written length in both cases. Two results that differ only in stats are not equal. Bytes from an older server that has no field 5 parse cleanly with Stats null. I'd also check that stats placed after a turns array still parses, since field order on the wire shouldn't matter.